The handlers that show the Form6 description popup for the thirteen picture boxes from PictureBox5 to PictureBox17 each end their text assignment with a doubled semicolon. The file also imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices, and nothing in it appears to need them. Neither problem changes behaviour, but both make the code harder to read and add noise for analyzers and reviewers. The file should read cleanly: no stray empty statements and no needless VB namespace imports. It should still build, and each popup should still show the same title and text as it does today.

Each click handler in this group computes Module1.pos_Y from the form location plus the offsets of TabControl1, GroupBox5, PictureBox1 and the clicked picture box. It then sets Form6 to ShowInTaskbar false and TopMost true, fills Form6.TextBox1 with Module1.pr_t, a space, the matching Module1.a_zag entry, a blank line and the matching Module1.a_txt entry, and shows the form. The index runs from 0 for PictureBox5 to 12 for PictureBox17. Every one of these assignments ends in "; ;", so after the real statement there is an empty statement.

The empty statement does nothing at runtime. It is not attached to an if or a loop, so it cannot swallow a body. It is still a visual trap, though. A reader wonders whether something was deleted there, and style analyzers flag it. The copy-paste pattern also means any future handler cloned from these will carry the mistake forward. I'll end each assignment with a single semicolon and touch nothing else on those lines. The string building, the indices and the order of the Form6 property sets all stay the same.

The two imports at the top, Microsoft.VisualBasic.CompilerServices and Microsoft.VisualBasic, look unused here. The code I'm working in uses plain C# string concatenation and Windows Forms members, not Interaction, Strings, Conversions, Operators or similar helpers. Still, I haven't read every line of the file. Before removing them I need to search it for unqualified uses of types from those namespaces, such as Strings, Constants, Information, Conversions, ProjectData or Interaction. If one turns up, I either keep that import or fully qualify the call. I prefer removing the imports over leaving them for safety, because an unused using is exactly the kind of noise this cleanup targets. Removal can't silently change behaviour: a missing type is a compile error, not a different overload. The one subtle case is a name that exists both in a VB namespace and in System or System.Windows.Forms. Dropping the VB import would then remove an ambiguity rather than create one, which is fine.

I'm not collapsing the thirteen near-identical handlers into one shared method, even though the repetition invites it. That would change the event wiring and widen the scope well beyond a tidy-up. It belongs in its own change, where the designer hookups can be checked properly. Here I keep the edit mechanical, so a reviewer can confirm at a glance that no logic moved.

The same kind of cleanup probably makes sense in the sibling form files, which also carry unused using directives and similar punctuation oddities, such as a constructor call whose semicolon sits on the next line. I'll handle those with the same rule: remove an import only after confirming nothing in that file resolves through it. Each file needs its own check. Some of them likely do call VB runtime helpers, and those must keep their imports.

For verification, the main gate is a clean build with no new errors or warnings. There is no logic to unit-test, so a quick manual pass is what matters. Clicking each of PictureBox5 through PictureBox17 should still open Form6 on top, without a taskbar entry, with the correct prefix, title and text. A mismatch would mean an index was mistyped while editing those lines.